When scripts in a placeholder are completed with what their code reads, the kind of each read is guessed from which of a path or field happens to be missing, not from what the code actually does. A read that asks for a component in the children can end up treated as a read on the object itself, or the other way round, and a path with an empty segment (leading, trailing or doubled slash) creates children with blank names. Each read should be placed where the script will look for it: on itself, on the held object, or in its children.

Right now, inside Complete, the loop over Needs picks a branch by elimination. A non-empty Path is walked segment by segment, finding or creating each child. An empty Path leaves the target as the script's own object. A Field redirects to the object the field holds. Anything left over, meaning no path and no field, is treated as a GetComponentInChildren read: skip it if the object or some child already carries the part, otherwise make a child named after the type. The Need class has an InChildren marker, but this loop never consults it, so whether a need counts as "in children" depends only on Path and Field both being null.

That is fragile. If the need builder gives an in-children need any Path, even "", it probably lands in the self branch and the part goes on the script's own object, where GetComponentInChildren may still find it but not in the way the read expects. And a need that is neither in-children nor field-based but has a null Path would be sent down the in-children branch and get a spurious child. The decision should rest on what the IL told us, so I'll test InChildren first, then Field, and let everything else be a path walk. The old separate empty-path case then goes away: splitting "" and dropping empty segments leaves the target unchanged, which is exactly "the object itself". Filtering empty segments also means "a//b" or a trailing slash no longer creates a child with an empty name.

The catch is that the path branch now assumes Path is never null for a self or path need; a null there would throw on Split. I still need to look at Needs to confirm it sets Path to "" for plain GetComponent<T>() reads and sets InChildren for GetComponentInChildren reads. I'll note the "" convention in the summary on Need, and rewrap the Complete summary to say the needs are read from the IL. The part-adding step after the branch, and the BoxCollider added for UIButtonMessage, stay as they are.

A test should pin down three things: a script reading GetComponentInChildren<T>() gets a child named after T carrying it, and nothing is added when a child already has T; a script reading GetComponent<T>() gets T on its own object with no extra child; and a Find path with an empty segment produces only the named children, with the part on the last one.